In the archive helper, the local variables that hold the path to the archiver executable have names like `file1` and `zip` that say nothing about what they hold. `file1` also sits right next to the `file` loop variable. The request is to rename them so the code reads clearly and no one mixes them up. Behaviour must stay exactly the same.

In the zip routine, `file1` holds `PathToArchivators` plus `\zip.exe` and is passed to `Process.Start` once per entry in `fileList`. The loop variable right beside it is `file`, so the two read almost the same even though one is the tool and the other is what it archives. In the generic extraction routine, `zip` holds `PathToArchivators` plus the name from `getArchivatorFile(archiveType)`. That can be any archiver, so calling it "zip" is misleading. I rename them `zipPath` and `archivatorPath`. The second keeps the project's existing "archivator" spelling so it matches `PathToArchivators` and `getArchivatorFile`.

This is a rename and nothing else. The strings are built the same way, and the arguments, the `-j` flag, the quoting, the per-file `WaitForExit` and `Close` all stay as they are. Both variables are local to their blocks, so nothing outside these blocks needs to change. A test is barely needed. At most, something should confirm that the same executable path and argument string still reach `Process.Start`.